ThemeService keeps a public list of every theme mod it has applied, newest last, and that list grows with mods that are never read back. I want the service to apply each screen's mod at once and keep no history. Its state and its doc comment should say only that.

Today SetThemePropertyMod returns early when data.Mod is null. Otherwise it calls Apply on the mod, then removes the mod from mAppliedMods and adds it again, so the list holds each applied mod once, newest last. The list is a public readonly field that holds a mutable list. Any caller can change it, and it holds references to mods whose screens may be gone. Keeping a history only makes sense if something replays or reverts it, and that still needs checking across the project. I plan to delete the field, the remove-and-add bookkeeping and the System.Collections.Generic using, and to rewrite the summary so it says mods apply at once when a screen asks.

I am not making the list private or read-only. Either way the bookkeeping and the references would stay. In the same cleanup the unused InteractiveElement property goes from the other class, and mInteractiveElement remains as the public field. A test should check that a non-null mod gets Apply called. It should also check that a null mod is ignored without an exception.